When a managed class derived from OdDbRadialDimensionObjectContextData, or from a related wrapped database class, overrides decomposeForSave and sets exchangeXData, the native save code never receives that value. The flag does not reach the caller. As a result, an override cannot ask for XData to be exchanged with the replacement object when it saves to an older format. Both overloads of decomposeForSave should return the flag to native code exactly as the override sets it. This should work the same way in every wrapped class that exposes these director callbacks.

Both director callbacks, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, take exchangeXData as a plain bool. The matching delegates, SwigDelegateOdDbRadialDimensionObjectContextData_52 and _53, do the same. Each callback then forwards that parameter to the managed decomposeForSave using `out`. C# accepts this because a value parameter is an ordinary local variable. The override writes into that local, the callback returns the object pointer, and the local is thrown away. The native caller only ever gets the returned object and never the flag. The native side probably expects a reference or pointer here, so the by-value delegate probably does not even match the shape of the native callback.

The fix is to declare exchangeXData as `out bool` in both the director methods and the delegates. The marshaller then passes it by reference, and the value the override writes reaches native code. I'm choosing `out` over `ref` because the managed decomposeForSave already uses `out`. The callback never needs to read an incoming value, only return one, and `out` also forces every path to assign it. Changing the delegate alone would break the binding, because the delegate instance is built from the director method. Both must change together, and both overloads must change, since the two differ only by the leading format argument.

The same pattern appears in the sibling wrappers, including OdDbDimStyleTable, OdDbFilter and OdDbBlkRefObjectContextData, and in a TD_DbCoreIntegrated class. All of them need the same edit so the behaviour stays consistent. One comment there says the value "is not sent back to the caller", and it should be reworded to match. I still need to confirm that the native director stub passes the address of the caller's bool. I also need to check the bool width used for by-reference marshalling. A one-byte C++ bool against a default four-byte marshalled bool could corrupt the value or write past it, so this needs a look and possibly an explicit MarshalAs.

A test should subclass one of these classes in C# and override decomposeForSave to set exchangeXData to true. It should then save to an older DWG version that triggers decomposition and confirm that native code acts on XData exchange. A second case should set the flag to false. Both overloads should be covered, the one that takes a format and the one that doesn't.